The two helpers that build the grid's combo-box columns, one for data type (Word/Bit) and one for Skip On Block Fail (No/Yes), use vague local names. Both call their column `dgTemp`, and the Yes/No helper keeps its choice list in a variable called `strDataType`, which looks like a copy-paste from the data-type helper and misleads readers. I want each local name to say what it holds so the code is easier to follow. Nothing about how the grid behaves should change.

Both combo-box factory methods create a DataGridViewComboBoxColumn in a local named dgTemp. They set its DataSource to a string array of localized words, bind DataPropertyName to btpDataType or strpSkipOnBlockFail, give it a localized Name, and return it. In CreateYesNoComboBox the No/Yes array is also called strDataType, so it reads as if the Skip On Block Fail column were choosing among data types. That is a naming slip, not a logic error, but it is exactly the kind of thing that makes someone misread the binding comment just above it.

I'm only renaming locals. The data-type column becomes cboDataTypeColumn, the Yes/No column becomes cboYesNoColumn, and the Yes/No list becomes strYesNo. I keep strDataType in the data-type helper because there the name is accurate. I considered pulling the shared build logic into one parameterized helper, since the two bodies are nearly identical. I'm leaving that for now so this stays a pure readability change with no risk to behaviour. The array order (No before Yes), the property names, the resource keys and the return values all stay exactly as they are. That matters because the existing comment says the stored strpSkipOnBlockFail text must match one of those localized words, or DataError fires and is silently swallowed.

These names are method-local, so no callers change. No other file needs touching. A test, if any, only needs to confirm that each factory still returns a column whose DataSource items, DataPropertyName and Name equal the localized Word/Bit and No/Yes values in the same order.